Several test classes each carry their own private copy of the same small helpers: a loop that steps frames while sleeping so the game server's replies can arrive, and builders for child and UI game objects. The copies have drifted apart in frame counts, sleep times and failure messages, so a timing fix in one class never reaches the others. The server-jobs tests should use one shared, consistent wait-for-the-server helper from the common test base, and their behaviour and timeouts should stay the same as today.

Right now the server-jobs test class defines a private static StepUntilServed that takes a Func<bool>. It steps the engine up to 2000 times, sleeps 5 ms after each step, stops early once the condition holds, and then asserts with the message "condition not met in time". Because the sleeps add up to at least 10 s, a slow local server still has time to answer. Every test in the class uses it: the alpha-build check in both its online and offline cases, the changelog success and error cases, the words-of-encouragement send success and failure, the ASCII picture, the glass emission map, and the Maruta country code. This helper is the only reason the file imports System and System.Threading.

The level-select and survey tests each have their own StepUntilAnswered that does the same job with 2500 frames and 2 ms sleeps. The debug-tools tests have yet another variant, StepWithTime. None of this is a real difference in intent. Each class just copied the loop and adjusted it a little. The same pattern shows up in the Child and UI builders, which are repeated across the laser mirror, endless, level end, hacking and pause tests.

My plan is to put one protected static StepUntilAnswered(Func<bool> done, int max = 2000) into the World base class. I'm copying the server-jobs version for it: sleep 5 ms a frame, fail after max frames, with the message "no answer after " followed by max and " frames". The base class already has a frame-only step-until helper, so the sleeping variant fits next to it. I'm keeping it separate from that helper so purely local tests don't sleep for nothing. The name comes from the level-select and survey copies, because "answered" matches what we're waiting for better than "served". With a default max of 2000, every call in this file keeps the same bound and sleep it has today. The only visible difference is the wording of the failure message.

In this file the work is mechanical. I delete the private helper, rename each call to StepUntilAnswered with the same lambda, and drop the System and System.Threading usings that nothing else here needs. The lambdas themselves don't change, including the pixel check on matTexture at (767, 511) and the country_code comparison. So the conditions each test waits on are exactly the same as before.

Other files need changes too. The level-select and survey copies get deleted, and those classes move from 2500 × 2 ms to 2000 × 5 ms, a longer total wait, which only makes them more tolerant. In debug tools, the fixed 300-frame wait that proves three fingers don't open the window has to stay a plain loop, because it waits for a duration and not a condition. The four-finger wait, though, can become StepUntilAnswered on the reset button becoming active. Child and UI also move to World. The base version of UI adds the RectTransform when the object is created and only then adds the other components, whereas the pause tests' copy added the RectTransform after the other components. I should check that no pause test depends on that order.

The tests I have are the checks. Each server-jobs test should still pass against a running server, or without one for the offline cases. A broken condition should fail only after the full wait, with the new message. No class should still hold its own copy of these helpers, or the drift will come back.